When a user completes sign-in through the mobile app's web authenticator, the authorization code the provider sends back is thrown away. The app only logs "code received" and then reports "Error", so successful logins look like failures. The authentication flows should hand back the received authorization code on success. They should keep returning the provider's error value, or "Error" when neither a code nor an error comes back.

In both loops over the result's Properties, the "code" branch is an unbraced if whose only statement is a Debug.WriteLine. Nothing in that branch returns. Only the "error" branch returns its value, so a response carrying a code falls through to the final Task.FromResult("Error"). The comment above that return even admits the code case lands there. The fix is to brace the "code" branch and return Task.FromResult(keyValuePair.Value) right after logging. I do this in both places that share the pattern, including the second loop that writes every key to debug output first.

Returning inside the loop keeps the "first key wins" behaviour the comment describes. If a response somehow held both keys, whichever appears first decides the result. Dictionary order is probably unspecified, but a real provider shouldn't send both. I also update the comments to say that a code is returned and that "Error" now means neither key is present. A test should check three things: a code-only result returns the code, an error-only result returns the error value, and an empty result returns "Error".